Looking up a word throws instead of returning results when one entry is reached more than once. This happens when an entry's kana writing is also its reading, or when several deconjugated forms lead back to the same entry. For example, かえります should find only 帰る, and かえる should find its entries once each. Separately, when the shipped dictionary file is read-only, upgrading the user's copy leaves that copy read-only, and later writes to it fail. Both should just work.

The entry-id lookups fill a Dictionary<int, int> with entry_id_set.Add, first from the spelling query and then from the reading query. The spelling query, select_entryid_by_writing_cmd, has no DISTINCT. So an entry whose keb equals its reb is returned by both queries, and Add throws on the second key. The conjugated lookup gathers results from every form into one set, so an entry reached by two forms fails the same way. Adding DISTINCT to the writing query would only remove repeats inside that one query. It would not help across spelling and reading, across forms, or across earlier calls that share the set. Switching to the indexer, entry_id_set[entry_id] = entry_id, handles every one of these cases. The doc comments that say Add throws need rewording to match.

On upgrade, the old user copy is moved aside and File.Copy makes a fresh one. File.Copy probably carries the ReadOnly attribute over from the shipped file, which would leave the user copy unwritable. Setting the copy's attributes to Normal straight after the copy fixes this.

For tests, I copy the mdb to a temp file and insert a kana writing かえる for entry 7 (writing id 9). Against that copy, かえります should still give only 7, and かえる should give 7 and 8 with no exception. In the upgrade test, I mark the shipped mdb ReadOnly before calling Load. Then I check that the user copy has no ReadOnly bit, reaches version 2, and keeps the user's notes. Teardown probably needs to clear that ReadOnly bit on the shipped file, and that still needs a look.